When the vocabulary editor opens a quiz window and the quiz ends, the editor's model is never told that it lost the activation or got it back. Today the model only hears of the window loading and closing. So the quiz result that is queued for the editor is not shown when the user returns, and the editor's rows are not refreshed. The editor's model needs to hear, each time, when its window hands the activation to another window and when it gets it back, with the two notifications always paired. Windows that do not want this should keep their current behaviour.

Right now InitViewModel hooks Loaded to call OnNavigatedTo with CurrentViewCreated, and Closed to call OnNavigatedFrom with CurrentViewClosed. Nothing happens on Activated or Deactivated. The editor opens the quiz result, and refreshes its rows, only from a navigation to, so it never gets that chance after a quiz. I'm adding an optional followsActivation parameter that defaults to false, so every other caller keeps its behaviour. The editor window passes true.

The hard part is keeping "to" and "from" paired. WPF raises Activated before Loaded. A Loaded handler might also open a dialog that reactivates the window when it closes. Either case could fire OnNavigatedTo twice. So I track an isNavigatedTo flag and route both Loaded and Activated through one navigateTo action. That action fires only when the flag is false and the window isn't closed. Activated is also gated on w.IsLoaded, so the first navigation still comes from the load. Deactivated clears the flag and then calls OnNavigatedFrom with NewViewOpened, only when the flag is set. Without that pairing, the model would subscribe to the clipboard twice on a repeated navigation to. A test pins this down: the editor listens to the clipboard once after the result has been shown. I also hoist the navigatedFrom cast so the Closed handler and the new handlers share it. The activation handlers are attached only when the model implements both interfaces.

In the tests, view opening now triggers a navigation away. The test dispatcher becomes a UI-thread one that queues RunLaterOnUI work until RunQueued. That replaces the SynchronizationContext trick in ResultShown. The editor's search focus now uses RunLaterOnUI, because the box becomes visible only after the window's handler runs.